The scripted "call" command lets tests invoke handlers straight on a panel's controller, so a test can "watch a video" even when no such button is visible or clickable. Tests should press the actual button a player would press, and fail when it is hidden or disabled.

Today "call OutOff WatchVideo" sends WatchVideo to the OutOff object itself. The only check on "call" is whether the target has a Button that is not interactable, and the panel object has no such button. So the store tests prove nothing about whether the watch-video button is actually on screen. I am tightening "call" instead of adding a separate "click" verb, so every existing script gets the stricter check. It will refuse a target whose parent is not active in the hierarchy, and a Button that is not active. Then it walks up the parents until one handles the method, so a button can reach the handler on its panel.

That means these tests must name the button, WatchBt, in both the gold and the stamina flows. The level-select and win/loss tests need the same switch. The reward objects in the scene builder need Button components too. The tests should still show gold at 688 with the panel closed after watching, and stamina at 15. A click on a hidden button should fail.